Saving cell addresses from the cell-number settings screen half-applies when a later line is invalid. Lines before the bad one already take effect, even though the user is told the save failed. The next data export then writes to the moved cells. A refused save should leave every address exactly as it was.

CellSetting_Apply walks the "name=cell" lines and calls Field.SetValue on each field as soon as its line parses. When a later line fails, for example a wrong cell count or a malformed address, it throws an ApplicationException, but the fields for earlier lines are already changed. So if Teig_KokuRange_Array is moved to J3 and Teig_SanRange_Array is then emptied, the user sees the "セル番号が正しくありません" error, yet 国語 1 still goes to J3 on the next export.

I will make the apply step all-or-nothing. A first pass validates and collects each field's new value into a Dictionary keyed by FieldInfo, and assignment happens only after every line passes. The length check still reads the field's current array, which stays unchanged during validation, so that check is correct. A later duplicate name simply overrides an earlier one, as before. Lines without "=" keep being skipped. Restoring a snapshot on failure would also work, but deferring the writes is simpler. A test should refuse a save at a bad line and check that the export still writes to B3, not J3.